The socket class this work centres on can't open an outgoing TCP connection to a server on its own. Now that the link takes its server and port from the command line, it needs a way to connect synchronously to an end point, or to a host name and port, and then report that it is connected. A refused connection should surface as an error.

Today this socket class only reacts to a socket it already has. It has OnDisconnected and PollWrite, but nothing that dials out. The surrounding work drops the appSettings-based ClientSettings and reads Host and Port from the command-line arguments instead, so something has to turn a host string and port into a live connection. I want a blocking connect. It builds a new stream socket from the end point's AddressFamily and calls Connect. Only after that succeeds does it assign the field and raise OnConnected. That way a refused connect throws SocketException and leaves the existing socket untouched. The host overload resolves through Dns.GetHostAddresses and takes the first address.

One edge case needs care. An empty DNS result would throw IndexOutOfRange rather than a socket error, and a resolve failure throws from Dns itself. I'm leaving that as is but should document it. The first address may also be IPv6, which is probably why the family comes from the end point. Tests should pin three things: Connected fires on success, a refused port throws SocketException without raising Connected, and the socket field keeps its old value on failure.